The validator code has leftover noise that gets in the way of reading and reviewing it. In this file, several methods carry stray "// ok" review markers that mean nothing to a later reader. Remove that clutter without changing behaviour, so the code reads cleanly.

In this class, crearDirectorios, obtenerPath and Dispose each end their signature line with an "// ok" or "//ok" comment. It looks like a reviewer's tick mark. It says nothing about what the method does, and it suggests that the methods without it were never checked. I am deleting those trailing comments and leaving the signatures and bodies exactly as they are. The real summary comment on obtenerPath stays.

This is part of a wider tidy-up. In the other files I am renaming vague locals such as ArchivoTXT, receta and encab, and dropping asd. I am also simplifying the response reading to one StreamReader and dropping a pointless empty-string concatenation. Nothing here changes logic, so there is nothing new to test. The existing behaviour should still hold: directories are created, obtenerPath reads the "rutas" app setting, and Dispose stops validation. A build plus the current checks is enough.